Log calls across the app pass bare integers for the log level: 0 for informational entries, 1 for errors. Readers can't tell the level without knowing that convention, and a wrong number goes unnoticed. Calls should state the level by a readable name, and the logged behaviour should stay the same.

In this file, the ship company master update and insert paths call Database.GetInstance.PutLog(0, ...) with a formatted message. The 0 stands for an informational entry, but nothing at the call site says so. The same habit runs through other screens: PutLog(0, ...) for info and Logger.Output(1, ex) for errors. The fix is to use the named values LogKbn.Info and LogKbn.Error everywhere instead of the bare numbers. That probably means PutLog and Logger.Output take the LogKbn type, or at least accept it. I still need to check that those two members keep the values 0 and 1, so that whatever gets stored or compared stays the same.

The message text does not change. The update branch still logs the name from App.ShipCd.GetShipNm and the raw txtPeekDailySetVal.Text. The insert branch still logs txtShipNm.Text. Every caller has to move together, including the overloads with extra arguments such as null and 14 through 17. Any call that still passes a plain int would then either fail to compile or slip through by implicit conversion. A test should check that an Info entry stores the same level value as before.